When the Xmas game screen opens, it is shown before its reels are set from the verified seat's data, its item buff type is applied and the main stage's game info button is opened. The screen should only be shown once all of this setup has run.

Right now XmasUI.showUI calls base.showUI first, and the comment explains why: SetSeatData finds the reels' images among active objects, so the GameObject has to be active before the seat data is applied. Because of that ordering, the screen is marked shown before SetSeatData, SetNowBuffType and isGameInfoUIBtnOpen have run. I want base.showUI to be the last call, but SetSeatData still needs the GameObject to be active.

I could make SetSeatData also search inactive objects, or activate the object inside XmasUI. I'd rather have UIManager.ShowAndCall activate the screen's UIGameObject before it calls ShowUI, so a screen loaded through AsyShowUI is already active when its showUI runs. Other game screens probably set their reels the same way, so they get this too. I won't put the activation in ShowUI itself, because a red envelope shows itself only while it is hidden. I still need to check whether XmasUI is ever opened through ShowUI directly, since its reels would then be looked up while the object may be inactive. The old comment above base.showUI no longer applies, so it goes. A test should open the screen through AsyShowUI and check that the reels show the seat's data and that base.showUI runs after the seat data, buff type and info button are set.